When a match starts, the client greets the game server as soon as the game scene starts loading, probably before the level exists to handle its commands. Popups from the menu also stay open into the match. The greeting should wait for the level, and each scene change should clear the old scene's popups.

Right now GameScene gets its own GameSceneState. Its Enter calls the base SceneState.Enter, which runs SceneManager.LoadScene, and then calls NetworkClientManager.Instance.ConnectToGameServer straight away. LoadScene probably does not finish within that call, so the connection starts while the old scene is still live and before the level is there to take the server's commands. I could make GameSceneState wait for a scene-loaded callback. But the level knows best when it is starting, and LevelFsm already has an Initialization state. So I move the greeting into that state, drop GameSceneState, and make GameScene a plain SceneState for "Game". I also update the summaries of both FSMs to say who greets the server.

The popup problem fits in the same place. SceneState.Enter calls PopupNavigationController.UnloadAll before loading the new scene, so every scene change clears them, not only the change into the match. I still need to check that UIManager.Instance exists when the first scene state enters. I also need to check whether Initialization can be entered more than once per match, because each entry would connect again. A test should check two things. First, ConnectToGameServer runs once per match, only after LevelFsm enters Initialization, and never on GameScene entry. Second, no popup survives a scene change.